The boundary element draws its 3D node through BZDll helper calls: one attaches the node, one checks whether a cached node is still valid, and one tints the node. Every other element type uses its own helper class for the same steps. Boundary elements should use the same shared visualization entry point as the other elements, so that attach, reuse and tinting behave the same everywhere.

Right now `GetVisualizationObject` has two paths. In the first, inside a try, it gets the base node and calls `BZDll.CyListen` with the element and `visualizationObject`, then returns that node. In the second, it gets the base node and asks `BZDll.CyIsValidNode` whether the cached node is still valid. If so, it returns the node without recolouring. If not, it clears the material's `BaseTexture` and calls `CyListen` with `props.BoundColor`, `Color.Black`, `1f` and `0d`. The sibling elements (U-value, the other boundary class, superelements) do the same steps through `SceneHelper`, `StaticFunctionsElement2D` and `MeshUtil`. Those are all moving to one helper, `PLL` in namespace `A`, and this file should follow.

I will add `using A;` and swap the three calls for `PLL.L` and `PLL.acq`, keeping the arguments and casts as they are. The names are unclear, so I need to confirm which overload each call resolves to: the two-argument attach, the six-argument tint with colour, outline, float and double, and the bool-returning validity check. Otherwise the other boundary class's four-argument tint could be picked by mistake. A test should check three things: a valid cached node comes back untinted, an invalid one gets `BoundColor` with a black outline and no texture, and the try path still returns `visualizationObject`.